The crane controls do nothing right now. Input on the CraneL&R and CraneU&D axes is read, but it never reaches the crane. The body should rotate left and right and the boom should raise and lower from those axes. It should stop when the stick is released.

MobileCraneControlls already reads the CraneL&R and CraneU&D axes each frame when mc is set, but every branch is empty, so the crane never moves. MobileCran probably drives its body rotation and boom from StateBody and StateLBow through switch cases on 1 and -1. So each branch should set that state to 1 or -1. I also need an explicit else that sets 0. Otherwise a value would latch, and the body or boom would keep moving after the stick is released. I'm keeping the existing thresholds as they are. Left/right uses > 0.9 and < -0.5, and up/down uses > 0.9 and < -0.9. Everything in between maps to 0.

MobileCran's limit math also has to change. It currently mangles the non-folded angle with angle * Time.deltaTime - 100, and it subtracts 50 from the rod scale. Those offsets would break the minBody/maxBody and maxrod checks once the state actually drives motion. A test should check that holding each axis past its threshold moves the crane only up to the limits, and that releasing the stick stops it.